The browser pages in DorneNor.Shared misspell their back-navigation command as "Brower" instead of "Browser" in the backing field, the property and the execute method. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with behavior unchanged.

Two pages in DorneNor.Shared define the same back-navigation pattern. A lazily created Command sits in the field goBackInBrower and is exposed through the GoBackInBrower property. It wraps ExecuteGoBackInBrowerCommand, which calls webView.GoBack(), and a "Back" ToolbarItem binds to that property. The only problem is the misspelled "Brower". The command works, but anyone searching for "Browser" won't find these members. I'll fix the spelling rather than leave it, since all of these members are private or file-local and renaming them costs little.

The rename has to cover the field, the property, the method and the ToolbarItem's Command reference together within each file, or the build breaks. One file uses an expression-bodied property and the other a getter block. I'll keep each style as it is so the change stays a pure rename. Nothing observable changes, so no new test is needed; a successful compile and a quick check that Back still navigates the web view are enough. I'll also search for any other "Brower" spellings that probably need the same fix.